When a control's view resizes itself to fit its model, for example when a font change alters the height it needs, that resize should not count as the user's edit. It also must not break while an undo or redo is replaying. Today there is no single shared way to record such a change in its own non-user transaction, one that starts right away or as soon as any replay has finished.

The transaction manager extensions here already offer helpers for user changes, such as grouping changes to several elements into one user transaction of the first element's model that is undone as one. A view-driven size fix is different. It isn't the user's intent, so it should carry TransactionPurpose.NonUser. It can also be triggered while an undo or redo is replaying, for example when an older font comes back and the view recomputes its minimum height (the new CalculateMinHeight and GetOldFontWhenFontChanged helpers point that way). Opening a transaction in the middle of a replay would be wrong.

TransactWhenPossible already handles the "now or after replay" timing, so I'll add a thin named wrapper instead of having each control repeat the purpose and call. That keeps the intent readable and the purpose consistent everywhere. A test should check that the change runs right away when nothing is replaying, and that during undo or redo it is deferred until the replay ends and then recorded as a non-user transaction.